Several scenes set up by the scene registry lack objects that their managers expect. The title scene's loading overlay and save-transfer dialogs are missing. So are the main menu's and customize screen's option loading overlays and the splash's loading dialog. Code that shows or hides these either fails or has to be driven around in tests. The third ending's staff roll has no title picture, so nothing starts the scroll, and the scene just sits until its timer moves on. Each scene should hold these objects hidden, as the real scenes do, and the staff roll should fade in its title and then scroll to the end.

Today the registry builds these scenes with only the managers. TitleSceneManager gets no loading object. HikitugiManager gets none of hikitsugiDialog, the two input dialogs or the two send dialogs. MainMenuSceneManager and both OptionManager instances, one in the main menu and one in BuildCustomize, get no loading. The splash manager's loadingDialog is never set. Ending3Scene goes through Simple<Ending3SceneManager>() alone, so titleImg is null. The title test shows the gap: it calls title.showLoading() and hideLoading() directly, where a user action through play.Do would be expected.

The staff roll is the clearest failure. Ending3SceneManager starts its scroll from endTitleTween, and only the title picture's tween calls that. With no titleImg and no tween, the roll never moves. The current test gets through only because it waits 88 and checks that the scene has become Ending4Scene. That passes while the roll stays still and endImg never appears.

For the missing objects, the helper I want already exists. It is a local function, Hidden, inside BuildCustomize, which creates an object and deactivates it. I'll lift it to a static method on the class so BuildSplash, BuildTitle, the main menu registration and BuildCustomize can all share it. I won't write a second copy or set objects active. The real scenes keep these overlays and dialogs inactive until code shows them, so active stubs would change behaviour. The back-key handling is one example, because it checks whether the loading overlay is up. For Ending3 I'll write a BuildEnding3 builder. It creates titleImg and adds a TweenAlpha from 0 over 2 seconds, with its on-finished delegate pointed at the manager's endTitleTween. This mirrors how the splash already wires its fade to tweenEnd, and the registration then names the builder and drops the lambda.

Names need some care. Hidden makes scene objects that other code or tests may look up by name. In the main menu, the scene manager's overlay and the option manager's overlay are two objects in one scene, so I'll give them distinct names, loading and optionLoading. In the title and customize scenes only one loading exists, so plain loading is fine. BuildCustomize keeps using Hidden for Dialog2, powerUpDialog and the item captions, only now it calls the class-level helper. I should check that nothing else in the class declares a member called Hidden.

The splash's loadingDialog matters when a server is present, because the splash probably shows it while signing the player up. So the title back-key test should run both with and without a server. It should end by pressing the exit dialog's No button, then showing loading through TitleSceneManager.showLoading and pressing back, and then checking that the exit dialog stays closed. The rest of the sequence stays as it is: notice, then transfer dialog, then exit dialog.

For the ending, the test should wait long enough for the fade and scroll, click endImg and find it active. It should check that scrolView's local y has reached scrollRange, then wait a little more for Ending4Scene and then TitleScene, with no errors along the way. The first wait plus the second should still land past the timer that moves on to Ending4. I'll confirm this against the manager's own timing and not assume it.